In the antenna calibration minigame, pressing a ring again while its final turn is still animating breaks the puzzle. The tower counts as solved, yet the extra press still turns the ring, so it ends up out of alignment. A press that lands while the aligning turn is running should do nothing, leaving the tower solved and aligned with its last part enabled.

In WestAntennaRotatingLevel, TurnRight and TurnLeft first return when canRotate is false. Only after that check do they call transform.DOComplete() to finish any turn still running before starting a new one. Finishing the tween probably runs its completion logic, which checks the tower and stops the rings when it is aligned, setting canRotate to false. But the guard has already passed by then, so the method goes on to advance currentState and start another turn on a tower that is already solved. The fix is to call DOComplete before the canRotate check in both methods, so the completion's decision is made before we decide whether to turn. I could instead check canRotate a second time after completing the tween, but moving the call is simpler and keeps one guard. Calling DOComplete on a ring that cannot rotate, or that has no running tween, should be harmless.

The test sets up a three-ring tower with the top ring one right turn away from aligning. It presses TurnRight, waits 0.3 s so that turn is still running, and presses again. After the tweens settle it asserts that the top ring's currentState is 0, that canRotate is false, and that control_collisions_lastPart is active.